Eight UI test classes each carry their own copy of the helper that clicks a DotNetBar toolbar, menu or navigation item. Some other test classes call one of these copies through InvoiceTests or UserTests. The helper should live in one shared place that any test can call, so the copies stop drifting apart.

The click helper reads the non-public StripItem field of DevComponents.DotNetBar.BaseItem by reflection, casts it to a ToolStripItem and calls PerformClick. The same body appears in ItemTests, InvoiceTests, VendorTests, CustomerTests, SettingsTests, ItemGroupTests, UserTests and LogTests. The copies are a mix of Private and Friend, and only some have doc comments. Because of that, ReportTests reaches into InvoiceTests.Press, and SessionTests and BackupTests reach into UserTests.Press. That couples unrelated test classes just to borrow a helper.

The Ui module already gathers the shared helpers such as WaitFor and OnDialog, so I will add a public Press there with the same reflection body and remove every copy. Callers then use plain Press, not the Ui.-qualified way they already call the other Ui helpers. I still need to check that plain Press resolves in every test file, probably through an Imports or the module's namespace. I also need to find any other caller of the old class-qualified names. Like WaitFor, Press has to run on the forms' thread, which callers already handle by wrapping it in Ui.Run. The existing tests that press items are enough to cover it.